Shared reports on the web site need to show, for each tag combination, the tagged time in a date range, filtered by days of the week, hours of the day and tag label, totalled overall and per day or week. The shared reporting code has no service for this.

Today the reporting module registers the tag-related services with Autofac as single instances, for example TagService, UntaggedTimeReports and RecentTagsReport. A new tag report service, TagReports, is being added in the Tags report-queries namespace, and the server's shared report view models consume its TagReportResult. Callers probably get it through constructor injection, so unless it is registered, resolving whatever depends on it fails at runtime.

TagReports keeps no per-request state. It holds only IActivityReader and GlobalAppSettings and reads a fresh settings snapshot on each call, so I register it with SingleInstance, the same way as the neighbouring report services, rather than per lifetime scope like DayWorkSummaryReader. I also need the using directive for its namespace. Whether IActivityReader and GlobalAppSettings are registered with compatible lifetimes still needs a look. A container test should confirm that TagReports resolves and that it returns the same instance each time.